After building names are added on the registration view, the building-name dropdowns in the room and window selection controls do not pick up the new names. They should refresh right away, so users can select a newly added building without reopening anything.

After a successful add, the handler calls UpdateParameterList with ParameterMapName.BuildingName. It then raises SelectEntitiesControl.ParameterListChangedEvent for Room and Window, but passes ParameterMapName.Building. The list was updated under one key and the notification names another. Listeners that match on the key probably never refresh the building-name list, so the dropdowns keep showing stale values. The window registration code has the same mismatch: it updates WindowName but raises the event with WINDOW. That should be fixed in the same pass.

The narrowest fix is to raise the event with the same key that was just updated, BuildingName. I could instead make subscribers treat Building and BuildingName as the same key, but that spreads the ambiguity around.

In the room and window forms, building and floor name dropdown closes should also trigger BuildingOrFloorNameChanged. I still need to check how each subscriber compares the key.

A test should add a building name and check that the Room and Window selection lists contain it afterwards.